The call register's time-and-date text no longer builds, because it still uses the old names for the device's hour and date formats. The names in Constants have changed. It should compile against the current names, and the text shown to users must stay exactly the same.

Right now this code casts deviceInfo.DateFormat to Constants.DateFormat. It then checks hourFormat against HourFormat.H24. That check decides whether the " AM"/" PM" suffix is dropped and whether the time uses "HH:mm" or "hh:mm". It also checks dateFormat against DateFormat.DdMmYyyy to choose "dd/MM/yyyy" over "MM/dd/yyyy". Both members appear to have been renamed in Constants, so these comparisons point at names that no longer exist. The fix is to compare against the new member names. I could keep aliases with the old names in the enums, or compare raw integers instead. Both would hide the rename and leave two spellings for the same thing, so I won't do either. The day-month-year member now has an unclear name, but I'll use it as it is.

The value comes from a cast of deviceInfo's stored number, so I still need to check that the underlying enum values did not shift during the rename. If they did, a device's saved setting would map to the wrong format. Other places that still use the old names need updating too, along with the callers of the NavigationToken constructor, whose parameters changed. A test should fix the exact output for these cases:
- a 24-hour device at 13:05 shows "13:05" with no suffix;
- a 12-hour device shows "01:05 PM";
- midnight on a 12-hour device shows "12:00 AM";
- each date setting puts the day and month in the right order.